The advertising download loop leaks resources. Each download opens an HTTP response and a file stream, and neither is released if the copy fails partway through. The response is never closed at all. Failed downloads should release their handles so later attempts and cleanup aren't blocked.

Right now the loop awaits request.GetResponseAsync(), creates the ".downloading" file with File.Create, copies the response stream into it, and calls fs.Close(). The response is never disposed. If CopyToAsync throws (for example, the connection drops), fs.Close() is skipped. The temporary file then stays open until the finalizer runs. A retry's File.Create on the same ".downloading" path can probably fail with a sharing error. Leaving responses undisposed can also use up connections to the advertising server.

The fix is to wrap both the response and the file stream in using blocks, with the copy as their body. This disposes both on success and on exception. A try/finally around fs.Close() would cover the file but still leave the response open. Both streams are disposed before the existing exists/delete/move steps run, so the move sees a closed file. A test should force CopyToAsync to fail, then check that a second attempt can recreate the ".downloading" file.